The zone-regrouping dialog still reaches into each zone through its old members, `ID` and `mGroupes`. The group-management and filter-group dialogs are moving to the zone's `Identifiant` and `Groupes` members. This dialog must follow so the project builds and all forms treat zones the same way.

Behaviour must not change. The zone list shows the same identifiers. Zones can still be added to or removed from the temporary group "TEMPORAIRE". Whole groups can still be merged into it, and overlapping groups must never tag a zone twice.

Today the dialog fills `LZ` with `cts.ID` for every `MyCarte` in `mCC.mCarte` and preselects the first item. `Button5` appends "TEMPORAIRE" to `c.mGroupes` for the zone named in `LZ`. `Button1` removes that tag from the zone named in `LZSel`, but only when the group exists and it is present. A loop over `z` tags each zone unless `mGroupes` already contains "TEMPORAIRE". In every case the dialog touches the zone's identifier and group list directly by those names.

`GroupesZones` and `GroupeFiltre` are switching to `Identifiant` and `Groupes` on the zone, so this form has to switch too. I could keep `ID` and `mGroupes` around on the zone as aliases so this file compiles untouched. I would rather have every call site use one name than carry two spellings of the same data.

The swap is mechanical. The lookups through `mCC.mCarte(...)`, `IDExiste` and `GRExiste` stay as they are, and so do the duplicate guard in the merge loop and the `ReInitLZSel` refreshes. One thing still needs a look: `Groupes` must hand back the zone's live collection, not a copy. Otherwise `Add` and `Remove` here would silently do nothing.

A test should pin down four things:
- the list shows the same identifiers as before;
- adding a zone makes it appear in the selection;
- removing it drops it;
- merging two groups that share a zone leaves that zone with "TEMPORAIRE" exactly once.